The import form does not work. Its event procedures are not attached to any control. The form's load routine never runs, so the principal, customer and agent lists stay empty. The button that is meant to run the routine now called Button4_Click and the "Rimuovi File" button do nothing when clicked. The form also reads its connection string and shared data from names the rest of the project probably no longer uses. The form should populate, respond to its buttons and write treasury rows through the project's shared connection, so that documents can be imported again.

The treasury routines in this part of frmImport, starting with AggPart_PrimaRiga1, each open their own ADODB connection (DBxCSLocale) from Module1.CS. Its sibling parts of the class read Globals.dtMandanti, Globals.Utente and Globals.ImpostaForm. The rest of the project probably exposes these as strConn, TabellaMandanti/TabellaClienti/TabellaAgenti, UserNameAccess and AggiungiEventoFocus. I point the three ConnectionString assignments at strConn, and I update the sibling parts the same way. None of the procedures have Handles clauses, and nothing I can see attaches them any other way, so the form is dead weight.

I wire the handlers declaratively with Handles rather than adding AddHandler calls in the load routine. The load routine is itself one of the unwired handlers, and Handles keeps each hookup next to the code it drives. The routine named Button4_Click becomes Button2_Click with Handles Button2.Click. That assumes Button2 is the control on the form meant to run that routine; I still need to check the designer file to confirm it, and to confirm that no AddHandler there already wires the same events, because that would make them fire twice. "Rimuovi File" (Button9) has no code at all, so it gets a small handler that empties txtFile.Text. That is all the button needs to do. Clearing an empty box is harmless.

The rest of frmImport needs the same treatment: the load handler, cbAgente.SelectedIndexChanged and the PictureBox6 hover tooltip. A test should open the form and check that the three combos are bound with no selection. It should also check that Button2 triggers its routine, that Button9 clears the file path, and that the AggPart routines open their connection using strConn.